The test PppExposicaoRecordsARiskWithItsProtection fails or passes depending on which tests ran before it. Other tests leave risks in group 1 for company '001', and the PPP exposure screen may then pick up one of those instead of the risk this test inserts. The test should be deterministic whatever the run order.

The test opens the PPP screen and inserts a risk (code 2001, 'Ruído contínuo') into SAU_CAD_RISCO for company '001', group 1. It then expects the screen to work with that risk. The screen takes the first risk of the group. If other tests have already inserted risks into group 1 and left them there, the screen can pick up one of theirs. The test's assertions then depend on run order and on leftover data.

The simplest fix is to delete every SAU_CAD_RISCO row for company '001' and group 1 just before the insert. Then the inserted risk is the only one and the screen must pick it. I could instead try to work out which risk sorts first, or change the screen. That would couple the test to ordering details, so clearing the group in the test is cleaner. Other tests probably do not rely on group 1 risks surviving this one, but that still needs a look. The test still pins down that the exposure line records the risk together with its protection.